Calling the level-taking Logger.InfoLog helper with Level.WARN writes the entry as DEBUG, not WARN. Warnings lose their label and can be hidden when the global level filters out debug output. Warnings passed to this helper should be written as warnings.

InfoLog switches on level.GetLevel() and handles only LogLevel.Error, Important and Information. Everything else falls through to DEBUG, and the comment above the switch admits that WARN is among those. So a caller that passes Level.WARN gets a DEBUG line. With the global level at INFO, that line is probably dropped, or at least it carries the wrong prefix. The fix is one more case: LogLevel.Warning calls Instance.WriteLog(Level.WARN, ...) and ends with a break, following the same pattern as the other cases. I also update the comment so it lists Warning among the mapped levels. The other levels and the DEBUG fallback stay as they are.

A test should set GlobalLevel to INFO, capture Console.Out, call InfoLog with Level.WARN, and assert that the output starts with "WARN". It must restore the console and the global level in a finally block, because Logger.Instance is shared across tests.